Once a report instance has been given a template config, reading that config back does not recover its concrete type. The config is abstract, so the report cannot be rebuilt from what it stored. Stored configs must round-trip with their concrete type intact.

`ReportInstance` stores its config as JSON in `_reportTemplateData` in two places: the `TemplateConfig` setter and the `ReportTemplate` setter, which writes `value.Parameters.Config`. Both serialize with `TypeNameHandling.Auto`. As far as I can tell, `Auto` writes no type name for the root object when the declared and actual types do not differ. The config is abstract, so the getter probably has nothing to pick the concrete class from when it reads the JSON back. Switching both writers to `TypeNameHandling.Objects` puts the type name on the root, and the two setters stay consistent.

The template reader elsewhere is moving to the same pattern: it pulls `Parameters.Config` and reads it with `Objects`. Data already stored under `Auto` will still lack the root type and needs a look. A test should set a concrete config, read `TemplateConfig` back and check its type and values. It should do the same through the `ReportTemplate` setter.